The separator panel still refers to the custom separator type by its old Chinese member name, 其它. Other code, such as the import dialog that sets up the panel with only the custom type, already uses TextSeparatorType.Custom, so the panel is out of step. It should use the Custom name everywhere and keep working exactly as before. The divider still sits at the custom entry, or at 次数 when custom is not offered. The edit button still appears only while custom is chosen. An empty custom separator is still rejected, both in the dialog check and in the throwing check.

Today the panel compares against TextSeparatorType.其它 in five places. It uses it to find the combo index for the divider, through EnumUtil.GetEnumDescription and Items.IndexOf. It uses it to toggle applyButton visibility at initialization and again in the selection-changed handler. It also uses it in both validation paths: ValidateCustomSeparator focuses the button, and the throwing variant raises the resource string 1641160621. The import dialog's code already passes TextSeparatorType.Custom, so the member the rest of the code expects is Custom. This file is probably the one still holding the old name.

The fix is a straight rename of every 其它 reference to Custom, with the logic left untouched. I could keep some mapping or alias, but that only keeps two names alive for one meaning. The comment about the divider should also say Custom so it matches the code. 次数 keeps its name here. I leave it alone, because renaming it is a separate question and nothing I'm following requires it.

One subtle point is the divider lookup. It matches the display description of the enum member against the combo items, not the member itself. If the description attribute on Custom differs from what GetSeparatorTypes feeds the combo, IndexOf returns -1. The code then falls back to 次数, or adds no divider at all, and that would fail silently. I still need to confirm that the description comes along with the renamed member. I also want to drop the using for Morph.DataDrivers. Probably nothing in this file needs that namespace any more, but I should check that TextSeparatorType and everything else still resolve through the remaining usings before removing it.

A test should pin four things. With Custom offered, the divider goes at Custom's index, and without it the divider goes at 次数. The apply button is visible only when Custom is selected, both after initialization and after a selection change. The throwing validation raises when Custom is selected and CustomSeparator is empty, and passes once a value is set.